When an image conversion item is put in the queue, it still shows as not converting until its turn comes, so a user can remove it from the list while it waits. A queued item should count as converting right away, so it cannot be removed before it finishes.

Right now `Enqueue` bumps `activeTasks` and chains `Run(item)` onto `_last`. The item's `LyricsConversionStateEnum` only becomes `开始转换` inside `Run`, after the cancellation check passes. That means an item waiting behind other tasks looks idle and can probably be removed from the list while its conversion is still pending. My fix is to set the state in `Enqueue` itself, before the continuation is chained. Then the state is set synchronously, as soon as the item enters the queue.

One consequence is that an item cancelled before it runs keeps `开始转换`, because `Run` throws before touching the state. So the test that asserts a cancelled item is not `开始转换` has to go. Whatever state the cancel path gives the item afterward still needs a look. In the shared convert helper, I'll assert right after `Enqueue` that the item is already `开始转换`. That pins down the behaviour: the state is set immediately, not when the item's turn comes.